When a user sets up a price estimate on a job, the server cannot yet say which debtors the estimate may be addressed to, and it cannot record the chosen debtor on the job price. The client's debtor picker for price estimates needs two lists: the active debtors of the job's customer in the job's company, and all active debtors, each labelled by account description. It also needs a way to save the picked debtor against the job price. Without this, estimates cannot be sent to a debtor other than the default one.

The data context partial for the job price's second piece maps dbo.InsertPriceAdjustmentContingency, a move-up/down procedure taking uID, recId and moveUp, and a handful of tables such as ResourceListSimples. The debtor service's domain class already has a GetDebtorLabel call on this context. Nothing on the context exposes the two price estimate debtor views, and there is no mapping for the procedure that writes a debtor onto a job price. The domain service methods I want to write for the client therefore have nothing to query or call.

For the views I'm adding two entity classes, PriceEstimateShowDebitorsOnActualJob and PriceEstimateShowAllDebitor. Each is mapped with a Table attribute to its dbo view, with JobId, ArpAccId and AccountDescription columns, and each gets a Table<T> property on the context. The two classes have the same shape. I still keep them separate rather than sharing one class, because LINQ to SQL binds one entity type to one table name, and the RIA description keys each query's associated type on the entity. The client also generates distinct entity sets this way.

Views have no real key, but RIA and LINQ to SQL both need one. ArpAccId is the natural choice, since each view probably returns one row per debtor account for a given job. A composite key with JobId would be stricter, but the queries always filter on a single JobId, so keying on ArpAccId alone is enough inside a single query result. AccountDescription stays nullable as NVarChar(255) because the view may not guarantee a value. I'm inferring these column types from how the views are used; the view definitions still need a check.

SetDebtorIdOnJobPrice follows the existing procedure pattern. It takes nullable int parameters named UID, PriceId and DebtorId, calls ExecuteMethodCall with MethodInfo.GetCurrentMethod(), and returns the int return value. The domain service passes CurrentUser.UserID and raises an exception through ThrowExceptionFromErrorID whenever the result is non-zero, which matches how the other procedures report errors. I'm also updating the class's leading comment so it mentions the debtors and the debtor procedure. In the domain service I'm adding the two queries, which filter by jobId and order by AccountDescription, and an Invoke operation. A GetDebtorListCusts query comes along too; it joins customers through projects to the job and leaves out blocked debtors.

The tests should pin down that DebtorListCustDomainService describes GetAllActiveDebitorForPriceEstimate with PriceEstimateShowAllDebitor as its associated type, since that fails if the entity has no key or isn't mapped. They should also check that SetDebtorIdOnJobPrice appears as an invoke operation. Another worthwhile test is that the attribute mapping source builds a model for the context that includes the new function.